When a card capture's cardholder data contains a comma, for example a city such as "Washington, D.C.", the gateway's comma-delimited reply is split in the wrong places. Every later positional field then shifts, so the capture is read wrongly. Replies should parse correctly whatever commas the cardholder fields contain.

Today the request sets x_delim_data to TRUE and x_delim_char to field_delim (a comma), and the reply is split with content.Split on that single character. The gateway echoes cardholder fields such as the city back in the reply. A comma inside one of those values therefore produces an extra element, and every index after it, up to field 51, points at the wrong value. Changing the delimiter to another character would only move the problem to whatever character we pick. Instead I'll ask the gateway to wrap each field in a quote by sending x_encap_char. I'll then strip the first and last characters, which are the outer quotes, and split on the quote-comma-quote sequence with StringSplitOptions.None so empty fields keep their positions.

A quote-comma-quote sequence inside a value could still mis-split, but that seems unlikely for cardholder data. The test should set the city to "Washington, D.C." under the de-DE culture, then assert that ClearedState is 2 and that ClearedCapture still ends with " Visa\r\n".